Grid and TemplatedList each hand-copy the same logic for reading paging values: use the value set in this request, else parse the one posted back in the control's hidden field, else fall back to a default. The copies should be shared so both lists behave the same and stay in step.

Today the pager's PageSize, TotalRecords and PageIndex getters each repeat one pattern. They check the nullable field, then run int.TryParse on CallBackRequest.GetPostedField(this, suffix), then fall back to a default. The defaults are 10, 0 and 1. The lists are being moved onto a shared CallBackList that needs the same pattern, so I'm putting one GetPostedInt(control, suffix, set, byDefault) next to GetPostedField in the request helper. A shared base class for the pager and lists would fit worse, since TemplatedList already derives from DataList.

Callers keep their own post-processing, which stays outside the helper. That covers the PageSize floor of 1 and the ClampPageIndex call. For PageIndex, the requested page from a paging callback must still beat the posted field. Passing pageIndex ?? GetRequestedPage() as the "set" argument keeps that order. Tests should cover four things. A set value wins even when a field is posted. A posted number is parsed. A missing or non-numeric field gives the default. Zero or a negative page size still comes out as 1.